When IMIRXML gets the mode word "WUSZCZELCE" in the start position instead of a date, it should write the information file for every period up to the given end date. Right now nothing verifies this, so a regression could silently drop the earlier periods.

IMIRXML takes the output folder, two numeric arguments, a start value, a quoted end date such as '2024-02-28', two further string arguments, and a connection string. It returns a URI to the file it writes. The existing tests cover annual information written alongside each period, but none passes the mode word "WUSZCZELCE" as the start. That case probably means "begin from the first period on record" rather than a literal date. I still need to check how the start argument is parsed, to confirm the word is recognised and not treated as a malformed date.

I am pinning this with a test rather than changing the production code. The test builds a fresh database through Uruchom.NowyKatalog and Baza, then calls IMIRXML with end date '2024-02-28'. It asserts that the returned path ends with the February file name IM_KOWALSKI_JAN_P_80010112345_2024-02_K_01.XML. It also asserts that a matching 2024-01 file exists, so the earlier period is written too and not only the last one.